Spot and trail media downloaded with a city cannot be stored locally, because the database never creates tables for them. Storing or clearing a city that has media then fails. The media lists should be kept alongside the rest of the city data so they are available offline.

The database setup creates the tables with CreateTablesAsync for translations, run GPS points, cities, spots, GPS points, trails with their spots and itineraries, cool areas and runs. It does not create tables for spot or trail media. The new CityDataManager inserts TrailMediaTable rows in AddCity, and its EmptyDatabase deletes from SpotMediaTable and TrailMediaTable. On a fresh install those statements fail because the tables do not exist. I create both media tables next to the city, spot and GPS point group, so they exist before any city is stored. That is simpler than creating them lazily inside the data manager.

The using for Cybebex.BL.Managers also goes, since the managers seem to be moving. I should check that nothing else in this file still needs it. A test should create a fresh database, add a city with trail media, and empty the database without errors.